When V1 spawns on a stage, the shop terminal can end up placed on top of, or right against, a low obstacle such as a crate that sits near the first candidate point in front of him. It should be placed clear of such obstacles so that it is usable and looks right.

The terminal placement probably walks a ring of candidate points around V1, starting ahead of him, and checks each one only against the sight lines. A crate shorter than those rays passes under them, so the first ring point next to it probably looks free and the terminal is put there. The fix I have in mind is a clearance check at each candidate point, such as an overlap test for the terminal's footprint, so that low geometry rejects the point. I prefer this to raising or adding more sight rays, because rays can still slip past small props.

A test should pin this down. It builds a 200-unit ground, puts a unit crate at (-0.7, 0.5, 9) and a Stage, steps the engine once, then spawns V1 at three units up and runs for 1.3 seconds. It expects exactly one V1Shop and wants it more than four units from the crate. The existing fallback to the nearest ground node, used when no ground is around V1, has to keep working once the extra rejection is in place.